When a user sets up direct deposit and their employer isn't found, they add the income source by hand and save it. The account selection screen that follows then has no accounts to choose from. This happens on a fresh device, or any time the known-employer path hasn't run first. The known path works because it stores the user's accounts before navigating there. The manual path should do the same: the account selection screen should list the user's accounts, with the whole deposit on the first account until the user splits it.

Today the known path's Next handler, inside its try block, writes two things to `_localStorageKeyHandler` before navigating to `AccountSelectionRoute`. It sets `TypeSelected` to the Percentage deposit type. It sets `DirectDepositList` to a JSON array built from `AccountList`: each entry pairs an `AccountChoice` holding the account's id, name and number with a Value of "100" for the first account and "0" for the rest. The manual income source's view model goes to the same route, and its own comment says it works "as on the known path". But it never writes those keys. The selection screen reads whatever happens to be in the store, so on a fresh store it shows nothing. That is the whole bug.

I'll move that block into an internal static helper on the known path's view model. It will take the storage handler and the account list, and both paths will call it. The alternative is to copy the serialization into the manual view model, which would let the two shapes drift apart, and the selection screen depends on exactly this shape. A static method also avoids the manual view model needing the known one as a dependency. The null fallback to an empty list stays in the helper. An empty account list still writes an empty array and the Percentage type.

The manual view model has to gain an `ILocalStorageKeyHandler` constructor parameter and field. Whatever constructs it, probably DI registration and any tests, needs a look. The manual path holds no account list yet, so in the success branch it should load the user's accounts with `_recipientsApiHandler.GetUserAccountsAsync()` into `BankAccountSavedList` before storing them. The test should run on its own fresh device store so nothing from a known path leaks in. It should fill in and save the manual form, reach `DirectDepositAccountSelectionPage`, and assert that the user's accounts are listed there.